The test that routes database requests through a small local HTTP proxy can bring down the whole test run. When the proxy is stopped at the end of the test, or when a forwarded connection closes while its request body is still being copied, an exception escapes on a worker thread and is unhandled. Stopping the proxy and closing connections should end quietly so the rest of the suite keeps running.

The accept thread in DatabaseTests loops forever on proxy.AcceptTcpClient(). For each client it opens a TcpClient to StandIn.Port and reads the request head byte by byte until a blank line. It then rewrites the target address and the Proxy-Connection header and writes the head to the server. A separate background thread copies the rest of the client stream to the server, while the accept thread copies the response back and closes both sockets. Two things go wrong. Once the listener is stopped, which probably happens when the test finishes, AcceptTcpClient throws a SocketException that nothing catches. Closing the sockets also makes the body thread's CopyTo fail. An unhandled exception on any thread, background or not, ends the process, so either failure can take the test host down.

I'll wrap the accept loop in a Try and catch SocketException, treating it as the normal way the proxy shuts down. For the request body I'll stop starting a dedicated thread and call client.GetStream().CopyToAsync(server.GetStream()) without awaiting it. When the connection closes, the returned task simply faults and does not crash anything. I'll add a comment saying that error is expected. The response copy, the close calls and the header rewriting stay as they are. A test for this should stop the proxy after a forwarded request completes and check that the run goes on without an unhandled-exception crash.